The range-trigger tasks in RangeTriggerController, and the other stage tasks built on StagePanelBase, read their per-stage settings from the wrong field on the stage state. The thresholds, targets and ids each trigger is configured with are therefore not the ones the stage defines, so triggers fire at the wrong time or never. Every entry point should parse the stage's actual settings string, keeping the current order of setting Key, running base initialization, then parsing. The comments that name the field should also be corrected, so the configured conditions are what the triggers check.

Each Dispatch entry point in RangeTriggerController follows the same pattern. It assigns Key to a GameEventId, calls one base initializer (InitializeFromSlot, InitializeFromKey, InitializeFromIndex or plain Initialize), and then passes State.Parameters to a format-specific parser such as ParseParametersE, ParseParametersByte, ParseParametersZ, ParseParametersUnderscore, ParseParametersJ, ParseParametersBracket or ParseParametersDollar. The parsers fill the fields the Raise*/check methods later compare against. The order is deliberate, and a comment near the top of the class explains that the parse must follow base initialization because that is where State is populated.

The problem is the field being read. The stage's settings string is carried in State.ExtraType, so handing State.Parameters to the parsers probably gives them stale, empty or wrong data. Sibling tasks have the same fault in a different form. Several of them (TaskEventTests, StateEventDispatcher, JumpNumTracker) read ConfigKeys.Parameters, and others read State.Parameters. The source is inconsistent across the StagePanelBase family, and none of them uses the field that actually holds the data.

I could bridge the gap in one place, for example by making Parameters return ExtraType on the state object or by copying the value during base initialization. That would keep two names for one value, and readers of these classes would still wonder which one is authoritative. I'd rather have every call site name State.ExtraType directly. The fix is mechanical: keep every parser choice, every Key assignment and every base-initializer choice as it is, and change only the argument. Since the source is State again, the explanatory comments stay true, but the one that names the field must be reworded to State.ExtraType. The same applies to the equivalent comments in MissItemHandler, JumpNumTracker, TaskEventTests and the StateEventDispatcher summary.

There are a few points to watch. Methods that share a parser still share it: DispatchUnlockNpcEvent and DispatchDayVideoEvent both use ParseParametersJ, and the comment on that stays valid. There is also another entry point keyed to Event_Ad_DayShowVideo that uses ParseParametersGSecond. I'm not changing that pairing here, but it deserves a look on its own. The bracket parser swaps field order, and that must keep working on the new input. I still need to check how each parser handles a null or empty ExtraType, because stages that never had settings will now reach the parsers with whatever that field holds. In JumpRoleTask the role comparison should use the item's and costume's Id rather than Value, so it matches what the required-role setting refers to. That fits the same theme of reading the correct field.

Beyond this class, every StagePanelBase subclass that parses settings needs the same switch. That includes TeamFitTask, DistanceTriggerTask, RockBreakTaskTracker, MissItemHandler, JumpNumTracker, JumpRoleTask, TaskEventTests, StateEventDispatcher and probably more. After the change, a search for State.Parameters and ConfigKeys.Parameters should come up empty, and I should check whether anything else still depends on those members.

A test should set up a stage whose ExtraType holds a known string in each delimiter style. It should then call representative Dispatch methods, one for each base-initializer variant, and assert that the parsed fields match that string and that Key has the expected value afterwards. Using a different value in Parameters would show that it is ignored. One case should cover the bracket format to pin down the swapped field order. Another should pass an empty settings string to record the parsers' behaviour when nothing is configured.